The character-select row decides whether to show ranking or versus-ranking details by comparing its mode field to the bare numbers 1 and 2. Readers cannot tell what those numbers mean, and callers can easily pass the wrong one. The modes should be referred to by name, and every row must still look exactly as it does today.

Right now `SetVisual` checks `ThisData.StateFor == 1` together with `ContainChara()` to build the `WORD_SET_RANKING_ROW` label. It checks `StateFor == 2` to build `WORD_SET_VERSUS_RANKING_ROW`. Nothing in this class says what 1 and 2 stand for. This is part of a wider cleanup that swaps magic numbers for named constants, such as dungeon types, room event types and skill counts. Here the natural home for the names is a small enum nested in `SelectCharaRowData`, with Ranking and Versus members.

I am keeping `StateFor` as an int and casting the enum in the comparisons. Retyping the field would probably ripple into every place that sets it, so that needs a look before anything like it. The enum members must hold exactly 1 and 2, or rows silently fall through to the other branch. A test should check three cases. A row set to Ranking with a character shows the ranking label and image. A row set to Versus shows the versus label. Any other value, or a row without a character, still takes the path it takes today.